When the scanner's Image path is unset or empty, or points straight into a drive root, preparing the image name crashes instead of carrying on. Saving a scan should skip the folder-creation step in those cases and only create a missing folder when there is a real one.

Right now I take System.IO.Path.GetDirectoryName(axImgScan1.Image) and check sDir.Length > 0 before creating a missing directory. The existing comment already admits the flaw: GetDirectoryName returns null for a null path, so .Length throws. It also returns null for a root path such as a drive root, which hits the same null dereference. An empty Image string is probably worse, because GetDirectoryName tends to reject empty input with an exception of its own, so checking only the result is not enough.

So I guard both sides. If axImgScan1.Image is null or empty I don't call GetDirectoryName and just treat sDir as null. Then I use String.IsNullOrEmpty(sDir) in place of the length check, which covers null, the empty string a bare file name gives, and the null a root folder gives. I keep the Directory.Exists test and the try block around creation as they are. A test should cover a null Image, an empty Image, a bare file name, a root path and a nested missing folder. Only the last should create a directory, and none should throw.